When a flow's activity is stopped while an earlier activity of the same flow is still there, the group can stop entirely. This happens when the earlier activity's view has been released, for example on a pane that shows one page at a time. Stopping Other over Home should bring Home back, not tear down the whole flow.

Today, once an activity stops, the group decides whether to stop itself with `doStop = _activeInstances.None()`. That only counts active instances. When the layout releases the view of a covered activity, such as Home under Other in a single-view pane, Home is probably no longer in `_activeInstances`. Stopping Other then leaves no active instances, the group stops, and Home is lost. The group should stop only when the stopped activity was its last instance of any kind. So I check every item across `_instanceCollections` and stop only if all of them are the stopped activity. I also reword the `force` doc to match.

That alone isn't enough. The layout update also has to be fixed. The layouts that only lose instances must update before the main layout shows its view, and the single-view layout must clear only when its stack empties, so Home can be shown again. A test should start Home, then Other in a pane, stop Other, and assert that the stack is exactly the same Home instance.